Running a macro after a previous one on the same runner misbehaves. Each new run replaces the old browser instance without closing it, so instances leak. Also, a last command that merely contains the comment character is mistaken for a trailing comment. Both should work reliably.

Today, when a run starts, the code builds a fresh `App` into `m_app` and resets `closed`. The comment there admits that the earlier `App` never gets `iimClose`. I'll call `Close()` just before creating the new instance. `Close()` should also set `m_app` to null after `iimClose`, so nothing keeps a dead instance. I need to check that the guard in `Close()` handles a first run, where there is no `App` yet, and a runner already closed by an earlier `RunMacro`.

Separately, the backward scan for the last real command treats any line where `IndexOf(SQ) > -1` as a comment. A command with a quote in the middle is then skipped. Checking `StartsWith(SQ)` matches only real comment lines. The empty-line and index-0 stops stay as they are.

A test should run `RunMacro`, which closes its own instance, and then two `RunMultipleMacros` calls on the same runner, expecting all three to succeed. It should report `message` on failure.